When an upload dialog or the file copy throws, the device's entry stays in the user list. After that, further uploads from that IP address never open a new dialog. The entry should always be cleared, so a failed upload doesn't lock the device out.

Today the entry for e.IPAddress is taken out of UserList under userListLock near the end of the try block. That happens after the dialog result is handled and before DeleteFolder is called on e.RootFolder. If the dialog, the copy, or anything earlier throws, control skips that removal. Only the finally block still runs, and it just disposes fileUploadViewModel and sets it to null. The stale entry probably makes later uploads from the same device look like a dialog is already open, so nothing new appears. The fix is to move the locked removal into the finally block, ahead of the dispose. That way it runs on every path, including when DeleteFolder itself throws.

I'm keeping the root folder deletion inside the try. The change is only about clearing the user list, so there's no reason to move that too. Removing a key that is already gone is presumably harmless, but I still need to check UserList's type to be sure. A test should make the dialog or the copy throw, then check that the IP address is gone from UserList and that the next upload from that device opens a dialog again.